The death-flow tests in DeathJobsTests don't act like a player. They call screen methods directly, such as ContinueByWatchingAd, LeaderboardButtonClicked, DoubleGoldClicked, BuyHeroClicked, RateGameClicked, OpenLeaderboards, ShareButtonClicked and ShareSnapshotOfHeroDeath. They also send the Escape key to restart a run or to pause. So a button that is wired wrong, hidden or renamed in the interface can still pass. The tests should drive the same buttons a player taps. They should also check that the run's score stays visible over the score results after the hero dies.

Today the tests reach past the interface. After Die() the continue screen is driven by calling ContinueByWatchingAd on Current<ContinueInterfaceScreen>(). The highscore screen's leaderboard is opened through LeaderboardButtonClicked. The game-over actions screen is captured as a local and its handlers are invoked one after another. The share snapshot goes straight to InterfaceManager.Instance.ShareSnapshotOfHeroDeath. Both the replay loop and the pause test use Input.Press(KeyCode.Escape). All of this proves that the handlers do the right thing. None of it proves that a button exists, is named as the scene expects, or routes to that handler. Escape is the back key, not the control a player sees on screen.

The fix is to press the named buttons through the Press helper the other job tests already use. Those are "adButton", "Leaderboard Button", "Double Gold Button", "saleButton", "Rate Button", "Leaderboards Button", "Share Button", "Replay Button" and "Pause Button". The share overlay's own button sits under a nested path inside a different root. For that case I pass the path "deathGroup/Share Button" plus the root, Object.FindObjectOfType<ShareOverlay>(). The same pattern lets OptionsJobsTests press "optionsButton" on InterfaceManager.Instance. Once nothing calls methods on the game-over screen, the local variable holding it can go.

I could keep the direct calls and add checks on the buttons' onClick targets instead. That would test the wiring without the player path. But presses also cover whether a button is live and on the current screen, so pressing is the stronger check. I'm keeping the existing assertions: the Yodo1Manager request order, unchanged coins, the DialogOverlay being active, the pirate staying locked, and the Quests screen with timeScale 0 after pause. Because of that, the behaviour should be identical if the buttons are wired right.

I'm also adding a check in the highscore test. After death on the score results screen, wait 20 frames and then read the GameplayInterface from InterfaceManager.Instance by its field "gameplayInterface". Its "group" CanvasGroup should be at alpha 1, and its "scoreText" should read "10". That pins down that the HUD's score stays over the results and hasn't faded out. The frame wait is there because the group probably animates in.

Edge cases: the double gold button is pressed while its row's alpha is 0. Press must still reach the handler so that the refusal dialog appears. If Press skips hidden or disabled buttons, that assertion would fail, so I need to look at how Press treats disabled buttons. The Replay Button press should happen on the GameOverActions screen reached in the previous loop iteration, with one frame before StartOfRun is asserted, as before. Press("Pause Button") has to find the button on the gameplay HUD while the run is live.

Other files move the same way. HeroJobsTests, OptionsJobsTests and QuestJobsTests replace direct calls and TransitionToScreenType jumps with presses. BootPastTutorial folds into the shared BootAfterTutorial. Those changes probably depend on Press accepting a path and an optional root, and on the scene's button names matching these strings, so the helper and the prefabs need a look.